The report service starts the external SpringReporter.jar through a Process object in three places and never releases that object when it is done. Each report generation can leave OS handles and redirected stream resources open until garbage collection gets to them. Under steady report traffic this accumulates. Each of the three report-generating methods should release its process resources as soon as the method finishes, whether or not an error occurs.

Three methods follow the same pattern. They join the parameters with "&", build the path to report/SpringReporter.jar under the current directory, and then create a System.Diagnostics.Process. None of them disposes that Process. A Process holds native handles and, probably, redirected output streams, since the methods collect `output` and `strExitCode`. Those handles stay open until finalization, so every report call leaks a little.

The smallest fix is to turn each local declaration into a C# 8 using declaration. The process is then disposed when the enclosing method exits, including on an exception or an early return, and none of the body has to be reindented. A using block or a try/finally calling Dispose would also work, but either one wraps everything that follows, which is a lot of churn repeated three times. I still need to check that each method reads everything it needs from the process, such as ExitCode and the output streams, before it returns, and that no lambda or event handler uses the process after the method ends. I also need to confirm the project's language version supports using declarations. A test should run each report path, and one failing path, and check that the output and exit code are still read correctly.